When the chip mode changes in the NORSATRA view model, the UI bound to JACK_POLES_ENABLE and VIRTUAL_REGISTERS_ENABLE does not update. Controls keep whatever enabled state they read first. They should follow the current mode whenever that update runs.

VIRTUAL_REGISTERS_ENABLE is a plain auto-property. Its own comment says a binding sees only the value it reads first. The chip-mode update method sets it, together with JACK_POLES_ENABLE, in its branches, but raises no change notification for either. So the view never hears that they changed. JACK_POLES_ENABLE is probably an auto-property as well, or at least it isn't notified on this path.

I could turn both into backing-field properties that notify in their setters. The smaller fix is to call RaisePropertyChanged for both names once, at the end of the mode update, after every branch has run. Then every path notifies exactly once, even when a branch leaves a value unchanged. That is harmless. I also need to rewrite the property comment so it says where the notification now comes from. One limit remains: any other code that assigns these properties still won't notify. A test should change the chip mode and check that PropertyChanged fires for both names with the expected values.